The builder's timer-resource handling and connector pairing check still use old enum member names (a BLT resource type, DI/AI hardware types) that no longer match the shared resource and connector-hardware enums the rest of the build and project code now uses. Timer requests and A/B pairing should be recognised by the same names everywhere, so the builder compiles and treats these cases consistently.

Today the builder gathers a module's resource requests whose Typ is ResourceType.BLT and looks up the port's bound resources of that same type, pairing them by position. The comment there already calls these timer requests. The pairing check for connectors that have a Pairing only runs when the hardware type is DI or AI. The other build and project code now speaks of ResourceType.Timer and Memory and of ConnectorHardwareTyp.A_HARDWARE, B_HARDWARE, NEED_HARDWARE and NO_HARDWARE, so the old member names here probably no longer exist, or at least no longer mean the same thing.

I will switch both timer spots to ResourceType.Timer, so the collected requests and the bound resources use the same type. Otherwise the positional pairing would always report a count mismatch. The pairing condition becomes A_HARDWARE or B_HARDWARE, which matches the sibling builder's A/B pairing check. Keeping aliases for the old names is an option, but it would leave two vocabularies in use. Other callers of these enums still need a look. A test should check that a module with timer requests gets its Timer resources, that a count mismatch still reports an error, and that A/B paired connectors are still checked.